In the arena, the local player can only control their character with the keyboard. Someone with a gamepad connected has no way to walk, attack, cast abilities or press the buttons on the results and upgrade screens. The primary gamepad should work alongside the keyboard. The arrow pad and left stick should move the character. The other buttons should trigger whatever actions the settings' pad mapping assigns them. Channeled abilities should stop when their pad button is released, just as they do when the key is released. Keyboard play must keep working exactly as it does now.

Today InputManager turns keyboard state into player commands and nothing else. Its static helpers Down and Held ask KeyboardInputManager whether a HotkeyId action was pressed this frame or is held. PlayerCommands adds up the four move hotkeys into a direction vector. Ability casting and channel-stopping also go through the keyboard: channel-stopping calls IsKeyboardActionUp directly. The same Down/Held helpers probably drive the results and upgrade screen buttons, so those ignore the pad as well.

The pad side reports its input differently. GamepadManager exposes a PrimaryGamepad. That GamepadInput raises OnButtonDownEvent and OnButtonUpEvent with a GamepadButtonId and also exposes a LeftStick vector. GameSettings can translate a button into a HotkeyId through GetGamepadHotkeyFromButton. Because the pad is event-driven and the keyboard is polled, I want to fold pad events into per-frame sets of HotkeyIds: pressed this frame, currently held, and released this frame. Then Down, Held and a new Up helper can each answer true if either the pad set or the keyboard says so. Every caller of those helpers then gets pad support at once, including the screen buttons, and no second command path is needed. The helpers become instance methods because they read the sets. AreAllHeld, which calls Held, loses its static modifier for the same reason. I route the channel-stop check through Up so a released pad button ends a channel too.

Inside the button handler, the four direction buttons map straight to the move hotkeys, and everything else goes through the settings mapping. The left stick is only a fallback: if the hotkeys produce a zero direction, I use LeftStick. Mixing the two could give odd diagonals, while preferring discrete input keeps keyboard behaviour exactly as it is. The vector is still normalized before MoveTowardsDirection, so stick magnitude does not change speed. The existing WasMoving logic should stop the walk once the stick returns to zero.

Subscription happens lazily in Update. Whenever PrimaryGamepad is non-null and differs from ListenedPad, I store it and add both handlers. This runs before the early return for a missing server, player or avatar, so pad events are already being collected once a match begins. The pressed and released sets are cleared in LateUpdate, after every Update has read them.

There are a few edge cases. If the primary pad changes, the old pad's handlers stay attached, and its held buttons could remain in the held set. I accept that for now, but it is worth noting. OnDestroy removes the handlers from ListenedPad before calling the base OnDestroy. Unmapped buttons probably map to some default HotkeyId from the settings lookup, and whether that value is harmless still needs a look. If a button goes down and up within one frame, both the pressed and released sets contain it, and the held set ends up without it. That matches what the keyboard does in the same situation.

A test should drive real pad input through the runner. It should press a joystick button, push the first axis to move, and assert the hero enters DirectionalMove. It should then release the axis, wait, press the button again, and assert the Attack state. This pins down both the stick fallback and the button-to-main-action mapping. It also confirms that the pad is picked up without any explicit setup.